Several things in the ADV controller are wrong or missing. A scene replayed from the bonus menu drops the player on the title screen when it ends, not back in the bonus menu. In the quit dialog, choosing not to save preferences keeps the changed settings anyway. Returning to the title without the confirmation dialog skips the auto-save that the confirmed path makes. Scripts also have no way to remove a character from the stage. Each of these should behave as a player or script author would expect.

When the script runner reports the script finished, the controller stops the BGM, clears SE and always pops to "title". That is right for normal play, but in SaveData.Mode.Omake the scene was entered from the bonus stage, so the player should go back there. I will pass null to PopStage in that mode and keep "title" otherwise. I believe null means popping one level, but I still need to check that in PopStage. The new character command is simple plumbing. The script executer's ChrDelete calls into this controller, and the controller forwards the call to _mainStageCtrl. The stage manager acts only when the current stage is a Scene stage. SceneStage removes the entry and destroys the object, and it ignores an unknown identifier. So this controller only needs a one-line pass-through.

The quit-sequence preference dialog has two faults. The restore call is made on _settings.gamePreferencesBackup with the backup itself as the argument, so the live preferences are never reverted. It has to be _prefs.Restore(backup), with the two approval flags saved before and put back after, as the code already does. The branch also checks index 0, but the discard choice is the button the alert reports as index 1. I will change the check and the comment together. I still want to read AlertController's numbering to be sure, because the labels array lists "dontSavePrefButton" first.

For returning to title, the confirmed branch calls ExecuteAutoSaveIfNeeded before PopStage. The branch taken when no confirmation is wanted pops directly, and a comment describes that as intended. I will make both paths auto-save and reword the comment, so that the "don't ask again" setting does not change what gets saved. Tests should cover these cases: finishing a script in Omake mode returns to the previous stage, and in normal mode it still returns to title. The discard button in the quit dialog reverts the preferences but keeps the approval flags. With confirmation off, returning to title still auto-saves. Deleting a missing character is a harmless no-op.